Some client-lock helpers store a value in a local variable and then immediately return it. This adds noise without changing behaviour. The methods should return their results directly, so the code reads more clearly and behaves exactly as it does today.

In the lock-acquisition method, the result of GetClientLock(sLockIdentifier) goes into a local IDisposable named o, which is then returned. GetClientLockIdentifier does the same thing: it assigns the result of Client.CreateClientHashKey to connteststr and returns it, passing the same arguments in the same order. Neither local is used again, logged, or checked. Returning the call results directly keeps the semantics identical, and it also removes the odd connteststr name. The method signatures and return types stay as they are, so callers need no changes.

The controller class has the same pattern. IsEquals builds a local flag that is always false and returns it, and the group-list helper stores a list before returning it. I'm cleaning those up too so the style is consistent, without touching their logic. IsEquals still always returns false. That looks questionable, but it is out of scope here. Existing tests only need to confirm that the lock identifier and the lock object come back unchanged for the same inputs.